Two problems in this GeneXus screen. First, when the screen closes with an authorized return of "S", the form-level closing flag is never set, so the caller gets a return value that disagrees with the screen's own closing state. This happens both after the ttpo004 cleanup path and after "Período Fechado !!!". Second, when the ledger date is refreshed, ttpo008 writes the user name somewhere the user-name field never reads, so the field goes stale. Both the flag and the field should match what the procedures produce.

Right now two paths set AuthorizedReturn to "S" and hand control back. One runs just before calling ttpo004. The other runs after the "Período Fechado !!!" message, before ppo005. Neither path touches AV14Fechar, which probably drives the screen's own closing behaviour or is read by later events. So whatever AV14Fechar held before leaks through. The fix is to copy AuthorizedReturn into AV14Fechar right after it is assigned, on both paths. I copy the value rather than write the literal "S" a second time, so the two cannot drift apart if the value changes later. The placement before the call matters. The existing comment says the value has to be in place when cleanup returns control, and the same reasoning applies to the flag.

In the ledger-date refresh, ttpo008 takes UserName by ref. Other calls in these lines, ttpo004 and ppo005, pass AV10CMUsuNom, and ttpo004 then pushes it into edtavCmusunom. I will pass AV10CMUsuNom to ttpo008 as well and call edtavCmusunom.setValue after it, matching the ttpo004 call. I still need to check whether anything reads UserName after this point, since it will no longer be updated here. A test should check three things: AV14Fechar equals "S" on the cleanup path, it equals "S" on the closed-period path, and the user-name field shows what ttpo008 returns after the date changes.